The Android app has no foreground notification while it reads a Bluetooth GNSS receiver, so Android may stop it in the middle of a measurement. The app needs a persistent notification that keeps it alive while measuring. That notification needs a channel name, a "service running" text, and a small icon.

The Android Resource class, the aapt-generated constants file, currently exposes only a few nested classes, among them Xml. It has no Drawable, Layout or String classes. The new Bluetooth service builds its foreground notification from Resource.String.NotificationChannelForegroundServicesUDP for the channel id and title, from Resource.String.ServiceRunning for the content text, and from Resource.Drawable.abc_ab_share_pack_mtrl_alpha for the small icon. Without matching constants that code will not compile. The Tabbar and Toolbar layouts also need entries.

I'm reusing an existing AppCompat drawable as the icon so I don't have to add new artwork yet. The string values need to be defined in the project's values resources, and the layouts must exist as layout files, so that aapt emits these IDs. The IDs themselves come from the build, not from me.

A test should check that the service starts in the foreground with the right channel, title and text, and that it shows an icon.